The engine's player collection type is named MediaPlayersCollection. Callers in other projects refer to it as MediaPlayers, so code written against that name does not compile. The type should go by MediaPlayers, and its behaviour and its members should stay exactly as they are.

The players class holds a dictionary of MediaPlayerBase keyed by reference, from 1 up to NumberPlayers. It is named MediaPlayersCollection. The engine exposes it through a read-only property that is already called MediaPlayers, and the playlist-side class has a settable MediaPlayers property typed as that class. I want the type itself named MediaPlayers. The recorders class is being renamed from MediaRecordersCollection to MediaDevices in the same sweep, so the two stay consistent. This is a rename only. Players, NumberPlayers and the doc comment stay untouched, so nothing about lookup or counting changes.

The awkward part is that the engine property will now share its name with its own type: "Public ReadOnly Property MediaPlayers As New MediaPlayers". VB resolves the As clause as a type, so this should compile, but I need to check that any unqualified MediaPlayers inside the engine class still binds to the property where a member is meant. Every other reference to MediaPlayersCollection across the solution has to be updated as well, including the property in the other class. A build is the real test here. A quick check that the engine's MediaPlayers still indexes players by reference would confirm nothing shifted.